When switching between payments in the accounting payment view, a details panel from the previous payment's method, such as the EFT receipt, cash or inter-fund transfer panel, can stay visible. This shows fields that don't belong to the current payment, especially when the new payment has no method. Every method-specific panel should start hidden on each load.

The loading code already hides panels up front with a chained assignment, and the comment says why: a panel left from the previous payment's method must never stay visible when the new method is null. The chain only covers otherPaymentDetailPanelControl, creditCardDetailsPanel, chequeReceiptDetailsPanel, chequePaymentDetailsPanel, eftPaymentPanel and ddReceiptDetailsPanelControl. The view also has eftReceiptPanel, cashPanelControl and iftPanel, which the chain never resets. So those three panels keep whatever visibility the previous method gave them.

The fix is to add those three to the same chained assignment. That keeps one reset point and matches the comment's intent, rather than adding per-case hides further down. I still need to check that no other method panel exists on the form that is also missing from the chain. I should also confirm that the branch shown for each method still sets its own panel visible after this reset. A test should load a payment whose method uses each of these three panels, then load one with a null method, and assert that all panels are hidden.